After Esc and Save and Quit the game returns to the main menu, but a background worker thread of the game keeps running. Each time a game is started and left, one more stray thread piles up. It spins on in the menu, wasting CPU and holding on to state from a scene that is gone. Leaving a game should leave nothing of it running. The existing save-and-quit test should also check this, so the problem cannot come back unnoticed.

GameManager starts the path finder with Task.Run. The loop is while (true): it waits when pathFinderRequests is empty and otherwise handles the next request. Nothing ever ends it. When the scene unloads on Save and Quit, the GameManager is destroyed, but its task lives on. A later StartGame then starts a second loop next to the first. Cancelling the task from outside is not possible, so the loop has to test a condition. I am adding a volatile bool, pathFinderStopped, and the loop will run while it is false. OnDestroy sets it, so the thread ends with the scene. A CancellationToken would also work, but a plain flag fits a loop that already polls, and it adds nothing new to dispose of. Volatile is enough because one thread writes the flag once and another reads it. A request that is in progress at that moment still finishes, and the loop exits on its next check, so the test must wait for this rather than expect it at once.

For the test, I extend AMinedBlockAndItsDropSurviveSaveAndQuit. It counts worker threads before StartGame, then waits up to 10 seconds after reaching the menu for the count to fall back to that number or below. Task.Run with a long-running loop probably gets a dedicated thread. On Linux such a thread's comm name in /proc/self/task starts with ".NET Long Run", so a small Workers helper counts those. A thread can exit while its directory is being read, so an IOException just skips that thread. This ties the test to Linux, which is acceptable here.